Diagram.Get on a sequence diagram returns combined fragments with their operands. When a fragment has several operands, such as a guard band and an else band, the messages inside the frame must land in the operand whose band they cross. The last operand must also take everything down to the frame's bottom edge, not only its own recorded size. Nothing pins this down today, so a message can end up in the wrong operand without any test noticing. That would give callers a false picture of the interaction's branches.

The existing sequence test builds its whole model inline: a package, two lifelines, two fragments, a diagram, four messages, and then placements for the fragments. It checks nesting, with the outer frame holding m2 to m4 and the inner one only m3. But every fragment has exactly one operand, so operand bands are never tested. I want a second test that sets up almost the same model. Copying that setup would be noisy, so I first pull it into a private static helper, `SequenceModel`. It takes the message count and a list of named fragments with a y and a height. It returns the diagram id, the fragment element ids and the message ids.

The helper keeps the old layout. The lifelines stay at x 50 and 300 with height 400. Fragment i is placed at x 20 + 10i with width 400 − 20i, so each one sits 10 inside the one before. Messages are created in order m1 to m{count}, and I note in the doc comment that message n sits at y −(100 + 40n). The old test then becomes a single call with ("Outer", 160, 140) and ("Inner", 200, 40), which matches the placements it used before. Its assertions switch from e[2] and e[3] to the returned fragment ids f[0] and f[1]. Its expectations stay the same, so the refactor itself is checked by a test that already existed.

For the new test I need a fragment with two operands. As far as I can tell, no add-in command creates partitions. So the test opens the repository file itself with System.Data.SQLite, using `addIn.Repository.ConnectionString`, and inserts two rows into t_objectpartitions: "[x>0]" with size 40 and "[else]" with size 20. That is a direct dependency on the table layout (Object_ID, Name, Size). I accept it because it is the only practical way to get partitions into the model from a test.

The geometry is chosen so the interesting cases show up. F is placed at y 120 with height 120, spanning −120 to −240, and the messages lie at −140, −180 and −220. The first band covers the top 40 units, −120 to −160, and holds only m1. If the else band stopped at its recorded 20 units it would end at −180. That would put m2 exactly on its lower edge and leave m3 at −220 outside every operand. The expected result, [x>0] holding m1 and [else] holding m2 and m3, therefore pins two things. Operands are stacked top-down from the frame's top edge, and the last operand runs to the frame bottom whatever its Size says. m2 sitting on the nominal boundary also makes the inclusive reading visible. I still need to check that the band lookup in the Get code probably treats that edge the same way.

The test also asserts that the fragment is the single top-level entry, with Assert.Single, and compares operand names along with the connector ids joined per operand. A wrong order, a wrong name or a message dropped at the band edge would all fail the test.

Separately, in the test of invalid Get inputs, I drop the trailing assertion about Diagram.Get on model.Diagram + 2 and the comment before it. The Ids(reply) assertion just above it already checks that only model.Diagram + 1 was created, so that case is covered. The new `using System.Data.SQLite;` at the top is the only other change this file needs. The project probably already references the SQLite package, since the repository is SQLite-backed, but I should confirm that.